When a saved connection string belongs to a remote server, looking up its display name returns an empty string. Only engine and LocalDB connections resolve today. Remote connections should resolve to their saved display name as well, so they show up properly wherever names are displayed.

GetConnectionName searches the engine list first and then SqlServerLocalDbEngineConnections, matching ConnectionString with ordinal equality. It returns the first matching entry's ConnectionName and otherwise string.Empty. SqlServerRemoteDbEngineConnections is never consulted, so every remote string falls through to empty. The doc comment even states this as intended behaviour. Callers that show names for remote connections probably get blanks because of it.

I'll add a third lookup over the remote list after the LocalDB one, using the same FirstOrDefault pattern and the same ordinal == comparison. Searching it last keeps the current priority: a string saved in the engine or LocalDB list still returns that entry's name. I also need to update the summary to describe the new order and say that only a string with no match yields string.Empty. Tests should cover a remote-only string resolving to its name, a string present in both LocalDB and remote returning the LocalDB name, and an unknown string still returning empty.